Saving an existing party-join record currently overwrites its creation time and creator with the current time and the current user. Each edit should keep the original creation information and record the edit time and the editing user instead, so the record's audit history stays accurate.

In the save action, partyJoin28 is filled from formT and then always gets Sys_CreateTime set to DateTime.Now and Sys_Creater set to CurrentUserId. That is right for a new record. When the form posts back an existing record, KeyValue probably carries its key, and the same stamping then rewrites the creation audit fields on every edit. I will branch on string.IsNullOrEmpty(KeyValue), the same signal the action seems to use to tell a new record from an existing one. When it is empty I set the creation fields. Otherwise I set EditDate and EditUserId and leave the creation fields alone.

One thing I still need to check is how the update is persisted. If the entity is rebuilt from the form and saved as a full update, the unset Sys_CreateTime and Sys_Creater could be written as null or default values. In that case the update path must load the stored values or exclude those columns. A test should create a record, edit it as a different user, and assert that the creation fields keep their original values while the edit fields hold the editor and a later time.